Several gameplay bugs need fixing, each with a regression test. A fixed-obstacle road that is prefilled throws when its pool holds fewer elements than places, instead of filling what it can. With AI lane switching turned off, cars still react to lane-change triggers. When the player is killed in a side hit, that car's later explosion still gives the dead car its speed cap back, and in Kids mode the respawned car keeps the side hit's acceleration. A point event with a start threshold fires an interval too late. Each should behave as players expect, without exceptions.

FixedObstacleManager, when it prefills a road, asks GetRandomFreeElement for one element per place and passes it straight to MovingObjectManager.Instance.LaunchObject. When the pool runs out, the element is null and reading its gameObject throws. The fix is to leave that place empty. I prefer that to refusing to prefill, because it still uses every element the pool has. The test builds a "FewBridges" object holding a single "Bridge" with a MovingObject, so one bridge serves two places. It sets an empty spawnThresholds and populateWithElements, runs one frame, and then asserts two things: no exceptions were logged, and the one bridge is running. SideroadTabManager.SpawnObstacle has the same null risk, so it should return early too.

AICar.OnTriggerEnter calls CheckLaneChange on any "LaneChange" collider while the car is running, even when AICarManager.Instance.enableLaneSwitching is false. Such a car should keep its lane, and it probably has no spawn batch in otherCars to check lanes against. I'll add the flag to the trigger condition rather than guard deep inside CheckLaneChange, since the flag decides whether lane changes happen at all. SetChangeLaneData has a related problem: it stores the old LocalLane as OriginalLane, which carries a lane over from the car's previous pooled use. I'll set OriginalLane to the spawn lane there, and only move the lane being left into OriginalLane when CheckLaneChange actually picks a new lane. The test turns the flag off, takes the first pooled AICar and calls Begin twice at different heights, with frames in between. It repeats this ten times and asserts that IsChangingLane stays false and that no exception is logged.

In UserCar, the death path sets maxCarSpeed to 0 and nulls currentCollision, but two pieces of side-hit state survive. The CarExploded subscription to HandleAiCarCarExploded stays attached, so when that car later explodes it restores the cap on a dead car. And carAccelerationY keeps the side hit's ease rate after respawn. Since currentCollision is nulled right here, this is where I'll unsubscribe, while the reference still exists, and put carAccelerationY back to carAccelerationYBeforeCollision. The layer ids are read in Start, but OnLevelWasLoaded runs before Start, so I'll set them next to the other component setup instead.

The death test is a Theory over mode 1 (Normal) and mode 4 (Kids). It runs four seconds, leaves one life, and launches an AICar beside the user at (3.5, -35) so it hits from the side, then asserts the user is dead. In Normal it explodes that car and expects MaxSpeed to stay 0. In Kids it waits for the respawn and checks that speed after half a second rises by at least 1 but by no more than half the gap to 45. That bounds the rate at the usual one, not the side hit's.

PointBasedEvent.Start sets lastValue to pointStartThreshold / pointInterval. Update probably already measures from the threshold, so with threshold 100 and interval 100 one interval is counted as gone before any has passed. Starting lastValue at 0 fixes that. The test listens to PointThresholdReached and records the points on each event while points climb to 300. It expects exactly one event, between 200 and 202, which leaves room for points gained in a single frame.

TextureOffsetChange casts axis to int, but an offset has only two axes, so z must map to 1 like y. No test covers that here.